Disposing a reader that was created but never started throws a NullReferenceException. The scope and connection context are then never released, which breaks any caller that creates a reader and gives up before starting it. Disposal should always finish cleanly. The project must also build again against OSDP.Net, where ControlPanel is now used as a type rather than a namespace.

During disposal, the reader logs that it has disconnected and then awaits `_initReaderTask` without any check. That field is set only by `StartConnection`. For a reader that was never started it is null, and the await throws a NullReferenceException. The comment above the await already says so. The exception also stops disposal before it reaches the per-reader scope, so that reader's registrations, including the connection context, are never released. I will await the init task only when it is not null, and otherwise go straight on to disposing the scope. That is simpler than storing a completed task up front, and the existing field keeps meaning "started or not". A test should create a reader through the factory, never start it, and check that DisposeAsync completes without throwing.

Separately, the OSDP.Net types this code relies on now come from ControlPanel as a type, probably nested types, rather than from a namespace. So `using OSDP.Net.ControlPanel` becomes `using static OSDP.Net.ControlPanel` here and in the other files that import it. Any remaining files that use the old import still need a look.